Some locals in the auto-hide panel handling and the sound-graph seek code have numbered names that say nothing about their role: element2, otherOpenedAutoHideElement2 and position2. When reading the overlap check for floating panels or the seek-and-redraw logic, you have to trace each variable back to work out what it holds. I want these renamed so each one states its meaning, with behaviour left exactly as it is. This is part of a wider clean-up of numbered locals across the project, so the code is easier to follow and review.

Where a panel is opened as floating, the code loops over autoHideElements and skips its own index i. For any other element that is both Active and Floating, it checks whether the two bounds overlap once each is inflated by one pixel. If they do, it clears Floating, Pinned, Active and UserPinned on that other element. That element is held in element2, which reads like a second copy of element rather than "the other panel". In the docked branch, the result of GetOtherOpenedAutoHideElement(element, true) is held in otherOpenedAutoHideElement2. Nothing in that branch is called otherOpenedAutoHideElement, so the trailing 2 suggests a twin that does not exist. In the sound-graph mouse handler, position holds the player position before Player_SetPosition and position2 holds it after. The code compares the two to decide whether to redraw the graph from scratch, so the name should say which is the new one.

I am choosing otherElement, otherOpenedAutoHideElement and newPosition. They are short and tie directly to the comments and to the calls around them. I am keeping position for the earlier value. Renaming both would make the change larger for little gain, and "position" next to "newPosition" already reads clearly. The same kind of renaming is going into the star-rating and sound-graph drawing code elsewhere, so the naming should match across files.

The risk is small but real. If the docked branch or the loop already uses a variable named otherOpenedAutoHideElement or otherElement elsewhere in the enclosing method, the compiler will reject the redeclaration. I need to check the whole method for clashes before settling on the names. I also need to rename every use and keep each expression as it is. That means the one-pixel inflate on both bounds, the j != i skip, the order of the four flag resets, the newPosition < position test, and SetProgressPosition(newPosition, newPosition / (double)durationMs).

No behaviour changes, so no new test logic is needed. A successful build and the existing behaviour should confirm it. If checking by hand, three cases are worth pinning down. Opening a floating panel that overlaps another floating panel closes the other one. Opening a docked panel closes any other open panel. Seeking backwards on the sound graph triggers DrawInitialSoundGraph, and seeking forwards does not.